Several public filter-design methods in the Numerics biquad code are named after a different filter from the one they build. The narrow band-pass and band-stop setters actually build low-pass and high-pass stages of a higher-order Butterworth filter. The parametric band-pass and band-stop setters are really low-pass and high-pass filters. The "three-pole" low-pass comes from a matching method on a second-order prototype. Callers get the wrong response. Each public method should be named for the response it produces, such as SetLowPass and SetHighPass, with designs and numeric results unchanged.

Right now the names in this class say one thing and the bodies do another. SetNarrowBandPass and SetNarrowBandStop sit under the region for a stage of a higher-order filter. They take an order and a stage index, and they finish by loading a biquad through setBiquadFilter. That is the signature of one section of a cascaded Butterworth low-pass or high-pass, not a narrow band filter. SetBandPass and SetBandStop are parametric filters built from a cutoff and a Q. What they design is a low-pass and a high-pass, and their region titles ("passe bande", "coupe bande") are wrong in the same way. Anyone choosing a method by name gets the wrong frequency response, and nothing in the signatures warns them.

The "three-pole" naming is also wrong. The comment in DesignThreePoleLowPass states the analog denominator is s²/w0² + (1/Q)·s/w0 + 1, which has two poles. The "three" is really the three match points at 0, π/3 and 2π/3 rad/sample. I'll name the family after the method instead: SetMatchedLowPass, SetMatchedLowPassScaled and DesignMatchedLowPass. That also fits the "Matching Method" region they already live in.

While I'm renaming, I'll fix the private helpers, which hurt readability for the same reason. multitplyPoly is a typo. evalueTFAtFrequencies and evalueTFAtFrequencies2 differ only in evaluating at jω versus e^{jω}, so the analog/digital distinction belongs in the names rather than a trailing "2". convertComplexArrayToDouble hides that it keeps only magnitudes, which the comment before its use says is the point. These are private, so renaming them has no effect outside the class.

I'm keeping this a pure rename and not touching any coefficient math. I thought about leaving the old public names as obsolete forwarders, but that would keep the misleading names visible in completion lists and invite new misuse. A clean rename makes every caller confront the real meaning at compile time, and that is exactly what I want here. I'll also correct the two region titles so the French labels match: "passe bas" and "passe haut".

Other code calls these public methods, so every call site in the project needs updating along with this class. I still need to search for each old name, because a caller that relied on the wrong name may actually have wanted a band filter. Those spots need a look rather than a blind substitution. SetMatchedLowPass still accepts a scale argument and passes qFactor straight through. The rename doesn't change that, and I'm not altering the signatures.

For tests, the key property is that nothing numeric moves. For fixed inputs, each renamed method should produce exactly the same feedback and feed-forward coefficients as before. Good cases are a few cutoffs and Q values at a common Fs, and several order/stage pairs for the Butterworth stage setters. Beyond that, a frequency-response check would pin down the meaning the new names claim. The low-pass methods should give near-unity gain near DC and strong attenuation toward Nyquist, and the high-pass ones the reverse. That would catch any future mismatch between name and behaviour.